Removing a channel from a page should replace that page's active trace only when the removed channel actually is the page's active trace. Today the check looks at the layout-wide active trace instead. A page can then keep a stale active trace after its own one is removed, or switch its active trace when nothing on it changed.

RemoveChannel takes the channel out of m_lstSelectedTraces. It then picks the first remaining selected trace as the new active trace, but only when m_model.ActiveTrace equals the removed channel and the list is not empty. The doc comment says the test uses the layout's ActiveTrace. That is the problem: m_model is probably the shared layout, and its active trace may belong to another page. So the decision about whether this page needs a replacement is made against the wrong owner. I'll compare against this.ActiveTrace so the page checks its own state, and I'll rewrite the comment to say so.

I keep the guard that a replacement is chosen only if a selected trace remains. I leave untouched what happens when the list becomes empty. I should check that the page's ActiveTrace getter doesn't just forward to m_model, because then nothing would change. A test should remove a page's active trace while the layout's active trace is something else, and assert the page switches to the first remaining selected trace. It should also remove a non-active channel and assert the active trace stays the same.